When the store filter list is rebuilt, the history view is not updated. If the previously chosen store is gone, the filter falls back to "all stores" but the history still shows the old rows. After each rebuild, the history should match the current filter.

The method that repopulates cboLojaFiltro saves the selected item and detaches cboLojaFiltro_SelectedIndexChanged. It then clears the items, adds TodasLojasLabel and the stores, and restores the earlier selection by IndexOf. If that fails, it falls back to index 0. Only after that does it reattach the handler. Detaching is right, because it stops RefreshHistory from firing once per Clear or Add. The side effect is that the final selection change is never seen either. When the saved store no longer exists and the selection moves to the "all stores" entry, or when the store data itself changed, the history stays stale.

I'll call RefreshHistory once, explicitly, after the handler is reattached. Leaving the handler attached would bring back the repeated refreshes. Refreshing only when the index differs would miss cases where the selection is the same but the data behind it changed. I still need to check whether callers of this method already refresh the history afterwards, since that would now happen twice. A test should rebuild the list with the selected store removed, then check that the filter shows the "all stores" entry, the history matches it, and RefreshHistory ran exactly once.